The ship-polygon accessors are cluttered with casts to uint on offset arithmetic that is probably already unsigned, and the vertex-count setter checks its upper bound against a literal 35 even though the comment says this limit is MaxShipVertices. I want this tidied so the offset code reads plainly and the limit lives in one place. Behaviour must stay exactly the same: same byte offsets, the same accepted range of 3 to 35, and the cache is still flushed.

Today VertexX, VertexY, SetVertexX and SetVertexY wrap offsets such as 2 + k * 4 in a (uint) cast before passing them to GetUInt or SetUInt. The start-region getter and the property that reads two bytes after SensitivityPolygonMask do the same before assigning to a uint local. Since k is uint, the cast adds nothing in the vertex accessors. For the other two it is only a no-op if NumberOfVertices and SensitivityPolygonMask.Length are also unsigned, so I still need to check their types. If either is signed, dropping the cast won't compile and I'll keep it there. The setter's check, value >= 3 && value <= 35, repeats a number that the comment already ties to MaxShipVertices. If that constant changes, the literal would silently drift, so I'll compare against the constant directly. I'm only touching the redundant casts and the magic number, not the offset arithmetic. Deeper restructuring, like a shared helper for the vertex offset, would go beyond this cleanup.

Behaviour has to be identical. A test should pin the vertex offsets: vertex k's X at byte 2 + 4k and Y at 4 + 4k, each two bytes wide. It should also check that a payload ending right after the vertex list gives no start region. The setter's bounds need covering too: 3 and 35 are stored as value - 3, while 2 and 36 leave payload[1] untouched but still flush the cache.